Failure responses from the web service use inconsistent names for the same outcome. The writer service returns one failure code name on both the contract-level and the internal response types, while the service front end uses another name for what is meant to be the same result. That makes the response vocabulary confusing for anyone reading or consuming it, and it makes failure checks easy to get wrong. The service should use a single failure code name everywhere a request is rejected or fails. Status meanings, messages and details should stay exactly as they are today.

In the writer service, every rejection path builds its response with `ResponseCodeContract.Fail` or `ResponseCode.Fail`. These paths are the empty-username checks, the null-record check, the batch check that rejects a null, empty or null-containing list, the per-record `GetErrorMessage` failure, and the helpers that turn an action result or a details object into a response. The service front end reports its own rejections with `ResponseCodeContract.Failure`: a null or invalid record, an empty `assetCategory`, and caught exceptions. These are probably meant to be one status with one member behind it, but the code has two spellings of it. I am settling both response enums on a single member, `Failed`, and pointing every caller at it.

I rename the members instead of adding `Failed` as an alias with the same underlying value. An alias would leave `Fail` and `Failure` in the code, so the inconsistency would stay. Depending on how the contract enum is serialized, two names for one value could also produce an ambiguous name on the wire. I should check whether `ResponseCodeContract` carries explicit serialization member names. If it does, renaming the C# member may or may not change what existing clients receive, and I want to know which before I ship. Every message string and every `Details` assignment stays as it is. The only change is the code, so callers that compare against `Success` behave the same way.

Once the enum members change, every reference to the old names has to move with them or the build fails. That covers this writer service, the front end that used `Failure`, and probably other callers and tests that I still need to search for. A parallel cleanup renames `EntityType` members (`WorkTicket`/`Workitem` to `WORK_ITEM`, `Inspection` to `INSPECTION_ITEM`, `CustomerRequest` to `CUSTOMER_REQUEST`) and `EntityFilterType.Outstanding` to `OUTSTANDING`. Those touch other parts of the service. I need to make sure `WorkTicket` and `Workitem` really map to the same meaning before they collapse into one member.

Tests should fix the code and the message together for each path. An empty username returns a single `Failed` response with "Username is invalid." in both the single and batch forms. A null record returns "Asset record can not be <null>.". In the batch form, a null, empty or null-containing list returns that same single message. An invalid record returns the "Record is invalid. Because: …" text. The details helper returns `Success` when there are no errors and `Failed` with the same `Details` otherwise.